The "communicating" busy dialog (CommsActionInProgress) can come up at the wrong size, with its busy bar, text or Cancel button cut off or out of place. The cause is the title bar changing after the client size is set. The dialog should keep its designed 324×115 client area whatever title the constructor gives it.

In InitializeComponent, ClientSize is set to 324×115 near the top of the form block. ControlBox is then turned off and Name, ShowInTaskbar and StartPosition are set, but Text never is. So the form is sized while it has no title. When the constructor later sets the real caption, the non-client area can probably change height. A form that keeps its outer size then loses client height, and the anchored or placed controls (lText, pbBusy, bCancel) end up clipped or shifted.

I'll give the form a placeholder title, "Communicating", before anything is sized, and move ClientSize to the end so it is applied after every property that touches the frame. Recomputing sizes in the constructor would be the other option, but it adds work every place the dialog opens.

The test should open the dialog with a long and a short caption and check that ClientSize stays 324×115 and that Cancel stays fully visible.